When a table is exported (for example to PDF), its subtitle is printed twice: once as the document's subtitle and again above the table body. The subtitle should appear only once, in the document header, the same way the title and footer already do.

TableExporter builds a ReportDocument from the table. It passes table.Title, table.SubTitle (or an empty string), and table.Footer (or an empty string) as the document-level title, subtitle and footer. The table it embeds is a copy with Title cleared and Footer set to null, so the renderer doesn't print them a second time. SubTitle isn't cleared on that copy, though. Any renderer that draws a table's subtitle then repeats the text under the document subtitle. That mismatch is the whole cause.

The fix fits the existing pattern: I also set SubTitle to null in the same with-expression and extend the comment to mention the subtitle. I'm using null rather than "" because SubTitle is already treated as nullable at the call site. I should still check that each format's renderer (PDF and the others in the switch) skips a null subtitle the way it skips a null Footer. A test should export a table that has a subtitle and assert the text appears exactly once, and also check that a table with no subtitle still exports without error.